The circular and tree test classes each define a private static `graph(nodes, edges)` helper. Each one only forwards to `GraphTests.graph` with a hard-coded first argument: 20 in the circular tests and 10 in the tree tests. That hidden constant makes it easy to read a test without seeing what size parameter the graph was built with. It also duplicates the same helper across classes. I want these local wrappers gone, so every test builds its graphs through the shared `GraphTests.graph` call with all arguments written out. No test behaviour should change.

Right now CircularTests has a static `graph(int nodes, params (int s, int t)[] edges)` that returns `GraphTests.graph(20, nodes, edges)`. TreeTests has an identical wrapper that passes 10 instead. Apart from that leading number the two are the same, and the number never shows up where a graph is built. So a reader of `treesGoOnOuterCircles` or `parentsAreCentredOverTheirChildren` can't tell which value went into the shared builder without scrolling back to the wrapper. The expected distances, such as the 80 and 40 in the symmetric component test, probably depend on that value. I'd rather it sit at the call site.

I could hoist one wrapper into a shared base or keep the wrappers and rename them. Since the two classes pass different values, a single shared wrapper would need the parameter anyway, and then it is just `GraphTests.graph` again. So I'll delete both wrappers and inline the calls. In CircularTests that means `cycle(n)` and the graphs in `treesGoOnOuterCircles` (g and star) and the symmetric test (two). In TreeTests it covers `parentsAreCentredOverTheirChildren`, `rootSelectionDirectionAndForests`, `orthogonalStyleAlternatesWithOneBendAnEdge` and `cyclesAndSelfLoopsAreNoTrees`. The thing to get right is the value at each site: 20 everywhere in the circular tests and 10 everywhere in the tree tests. A slip would quietly break the asserted coordinates.

No test gets new assertions, because this is a pure refactor. The existing assertions, such as the 40f level gap, the 30f orthogonal offsets and the regular-cycle checks, still need to pass unchanged. Other test classes may still carry their own wrapper and deserve a look for consistency.